When the local GeoAnalytics Plus server answers fast, its reply can arrive in the same read as the "GA" handshake line. The connector then drops that reply and hangs or fails. Any reply, including a '*' error line, should be read whether or not it came together with the handshake.

Right now, after the handshake line is read and checked to be "GA", the code calls readerStream.DiscardBufferedData() and only then calls Peek. The comment there already admits the flaw. The StreamReader fills its buffer from the network stream in chunks, so the bytes after the handshake may already be in that buffer. Discarding them throws away the start of the server's reply, often the '*' (42) error marker or the first data. Peek then waits on the socket for bytes that never come.

The reader owns the buffer, and every later read goes through it, so nothing needs discarding. I'll drop the call and let Peek look at what is buffered. Afterwards I should check that no other code reads the raw network stream past this reader. A test should use a local server that writes the handshake and the whole answer in one write. It should cover both an error line starting with '*', which must become the exception message, and ordinary data.